The abstract base types shared across the material, heat-moisture, heat, PLS and casting-description code all carry a "Pelsania" prefix that says nothing about what they are. Anyone reading a material state, a requirement or a factory can't tell from the name that it is the common abstract base. I want these base types renamed consistently so the name says they are abstract bases, and every subclass, cast, interface signature and factory updated to match. Computed results, requirement checks and factory behaviour must stay exactly the same.

The 2018 young-concrete material state derives from HMCMtrlStatePelsania. Wherever it needs the cement content, it casts MtrlDef.Mtrl to MPelsaniaYoungConcrete and reads CemCont. That happens in We0 and We1, in DWeDv0/1 and DWeDT0/1, in the two DWeDalfat approximations, and in the start-humidity setup. There the desorption-branch lookup uses wemaxre minus Wn0 divided by the cement content. The physics in all of these is fine. Only the names of the base types are the problem. "Pelsania" gives no hint that these are the shared abstract bases for states, materials, requirements and computation materials.

What I'm doing is a mechanical rename with an "Abs" prefix, applied the same way everywhere. In this file the base class becomes HMCMtrlStateAbs, and every cast becomes a cast to MAbsYoungConcrete. No expression changes beyond the type name. The sorption matrices still give water per unit of cement, the results are still scaled by CemCont, and the DWeDalfat terms still compare the two matrices at a fixed history divided by Dt. One alternative is to keep the old names as obsolete subclasses or aliases so the switch can be gradual. I'm not doing that, because the casts and the IIsYoungConcreteOK signature would then accept two parallel types, and a material built under one name could fail a cast to the other. A single clean rename avoids that split.

Behaviour has to stay identical, edge cases included. The casts still throw if MtrlDef.Mtrl is not a young concrete, just as before, and I'm not changing that here. Dividing Wn0 by CemCont in the start-humidity code still depends on the cement content being nonzero, and that is also unchanged. I should not tighten the type of MtrlDef.Mtrl in the same step to get rid of the casts. That would be a real design change, and it should be reviewed on its own.

The rename reaches well past this file. HMCMtrlStateYC2020 and HMCMtrlStateNonYC2020 switch to HMCMtrlStateAbs, and the YC2020 porosity check casts the same way. IIsYoungConcreteOK.IsOK takes MAbsYoungConcrete. Its implementers CDReqExpClass, CDReqExpClassVct and CDReqStrengthClass derive from CDAbsRequirement, and their accept-if-unused logic stays as it is. The heat factories return HCAbsMtrlYC and HCAbsMtrl and take the renamed material types. The PLS factories return PCMtrlAbsYC and PCMtrlAbs, and they still return null for types they don't match. The base classes themselves, and anything else that names the old types, also need renaming. A project-wide search for "Pelsania" should come back empty afterwards.

One thing still needs a look: persistence. Several of these classes carry CanonicalTarget attributes with fixed GUIDs, some scoped to XML. If saved projects use those GUIDs rather than CLR type names, the rename won't affect loading. If any serializer, reflection lookup or configuration file stores type names as strings, though, old files could stop loading. I need to check that before I'm done.

For tests, the main thing to pin down is numerical equality before and after. For a fixed young-concrete material and history, We0, We1, the DWeDv, DWeDT and DWeDalfat derivatives, and the start value VStart from the desorption lookup should all match their earlier values exactly. The requirement checks should give the same accept/reject answers for a mix, including the always-true case when a requirement is unused. Both factory families should still return null for unmatched material types, and a project file saved before the rename should load and compute the same way.